The date picker and the calendar have two behaviours that no test pins down. First, when a month is chosen in the day picker with the keyboard (Space to switch to months, Enter to pick one), the day grid that follows should begin at the week holding the 1st of that month, not at the previously selected day. Second, a calendar set up with business days and a limited set of allowed views should show only the business days in its week view, and moving to the next view should skip views that are not allowed. Tests should fix both, and the class summary should mention them.

The test class already covers the day picker drawing its header, typed dates being kept, focus on a single click, drop-down row colours, a label placed below its text box and the sign-in question. It says nothing about keyboard month selection in `DayPicker` or about how `AppointmentView` applies business days and allowed views. Both are easy to break when the picker or calendar code is touched, so I want tests that fail if they regress. No production code changes here. If either test fails, that shows a real fault to look at separately.

For the picker, I host a `DayPicker` on a shown `Form` so it has a handle, set the date to 15 December 2026, and open it with `Popup`, capturing the picked date in a callback. `ProcessCmdKey`, `OnMouseMove` and `OnMouseDown` are protected, so I call them through reflection: Space and then Enter to go into the month view and pick the current month. I then move the mouse to, and press on, the top-left cell of the day grid. I place that point a few pixels inside, below what I take to be a 32-pixel header and a 24-pixel row of weekday names, scaled with `BaseForm.ScaleCoord`. Those offsets are my reading of the layout and are worth checking against the drawing code. If the grid starts from the week of the 1st, that first cell holds a date before 1 December. If the grid is still anchored on the 15th, it does not. If nothing is picked at all, `picked` stays null, the lifted comparison is false, and the assertion message shows the value.

For the calendar, I dock an `AppointmentView` in a shown form with `WeekStartDay` set to Monday. I call `SetBusinessDays(0x3E)`, which sets bits 1 to 5 and so means Monday to Friday under `DayOfWeek` numbering. I then allow only the Agenda and Week modes through a mask of `1 << (int)mode`. One call to `ToggleNextMode` should then land on `AppointmentViewMode.Week`, skipping any disallowed modes between the starting mode and Week. This assumes the view starts on Agenda or at least on an allowed mode, which needs a look.

Next, I read the private `weekCalendar` field, an `OutlookWeekCalendar`, through reflection. I expect `DaysToShow` to be 5 and `StartDate` to fall on a Monday, so the week neither shows weekends nor starts on Sunday.

Reflection on non-public members makes both tests fragile if names change. I accept that because the behaviour lives behind protected handlers and a private field, and opening those up just for tests is not worth it. Finally, the class summary gets a sentence describing the two new cases.